A firmware-download request that has never been set reads differently depending on the controller type. One type reads it as "use current firmware", another as "No", and the APC client code writes "None" back. So the same empty state looks like three different requests. Every controller should read an unset request as one shared "nothing requested" state. Client code that compares against it can then behave the same for all controller types.

In this controller object, a DBNull DownloadFirmware column on row load becomes DownloadFirmwareRequest.UseCurrentFirmware, and the DownloadFirmware getter does the same when the stored value is null. That is an actual request meaning "keep what you have", not "nothing set". Other objects default to No, and the APC client resets to E_ApcDF_None. The enum is being brought down to one vocabulary: Unknown for the empty state, then Start, Cancel, InProgress and the completed member. So both defaults here should become Unknown. The iStar progress loop treats a controller in that state as gone idle and aborts, and it needs the empty state to look the same whichever object produced it.

I keep the mapping in both places, the row constructor and the property getter, so a freshly loaded object and a later read agree. The setter still stores (int)value, so the integer chosen for Unknown matters. Rows already persisted with the old "none", "No" or "use current" integers probably need a look, to check they still cast to something sensible. The comment elsewhere that says an unset request "reads as No" becomes stale and should be reworded. A test should load a row with DBNull DownloadFirmware and also read the property with no stored value, and check that both return Unknown. It should also check that an explicit stored value round-trips unchanged.